The scene-setup code wires its button listeners with verbose explicit wrapper construction. It also carries a few leftovers that make it harder to read than it needs to be: a negated equality test instead of a plain inequality, and a redundant `base.` qualifier on `transform`. Nothing is broken at runtime. The goal is a tidier, more idiomatic version of the same code, so that future edits to button wiring and stage transitions are easier to review. Every button must still trigger exactly the same handler, and the stage logic must behave exactly as it does now.

Right now several buttons in the random, game-over, continue and home stages are hooked up by wrapping a method in an explicitly constructed UnityEngine.Events.UnityAction before passing it to onClick.AddListener. Examples are randomBtstart with gameMain.CallBonusMode, gameOverBtRestart with gameMain.RestartGame, and homeBtBg with gameMain.StartGame. C# converts a method group to the delegate type on its own, so the wrapper adds only noise. The same goes for `!(str == "out")` in the stage-out branch and `base.transform` when fetching the AudioSource.

I'll pass the method groups straight to AddListener. This is a compiler-level equivalent: the same UnityAction is created and the same target instance is captured. So gameMain and gameController are still read at the moment the Init methods run, just as they are now. That ordering matters. gameMain is assigned from mainObject before InitStageContinue and the home setup run, and I won't reorder anything there. The comment about the continue stage being set up before the home stage, and the kill on a still-null field, stays as it is. I'll leave the inline delegate() blocks alone, such as continueBtNoThanks and homeBtRate. They carry arguments or several statements, so they can't become plain method groups.

Rewriting `!(str == "out")` as `str != "out"` keeps the meaning for every value, including null, because string equality operators handle null on both sides symmetrically. Dropping `base.` is safe only if GameScene doesn't declare its own `transform` member that would shadow the inherited one. I should check that before relying on it. If there were such a member, the meaning would silently change.

The same tidy-up probably makes sense in the neighbouring classes. That covers temporaries that are returned immediately in Brain and GameMain, casts that aren't needed, and an unused shuffle field. None of it should change behaviour. For verification, a play-mode check that each home, game-over, random-stage and continue button still fires its original handler would pin this down. So would confirming that the stage-out path returns early for any string other than "out". Since these are pure equivalences, a clean compile plus that smoke test is enough.